Config values on GameConfig, such as the info-popup show and hide timeouts used by the level button's hover handlers, are read through method calls. Reading them looks like real work when it is only a lookup. They should read as plain values, consistent with the rest of the settings API.

Today the level button's hover-enter delegate passes GameConfig.MenuButtonInfoPopupShowTimeout() to showPopup on RescueTeamLevelInfoPopup. The hover-leave delegate passes GameConfig.MenuButtonInfoPopupHideTimeout() to hidePopup. GameConfig is being reshaped so that these tuning values are exposed as read-only properties rather than parameterless methods. Once that happens, the call syntax here stops compiling, so every call site has to drop the parentheses. I keep the property approach rather than adding wrapper methods because it matches how the other config values across the UI and logic code are moving. I am not caching the values in fields, so a config reload is still seen on each hover.

The change is purely syntactic. The arguments, the popup entity and position, and the hover sound stay the same. Other call sites, including the same hide timeout in another UI file, need the same edit. Not every accessor is converted: GameSettings.InfoWindowPath() and DebugMode() still use method calls, so each one needs checking against its new declaration. A test should confirm the build compiles and that the popup still shows and hides with the configured timeouts.